Two faults affect the batch (lot) data in the warehouse order queries. When an order line has many lots, the combined lot text is cut short. The line total is also computed from the invoiced quantity instead of the quantity actually assigned to the lot. Totals and lot lists should be complete and consistent with the quantity shown.

The first query declares a table variable @lotes whose lotes column is nvarchar(100). That column holds the lots for a tce_pedido and codigo pair, probably concatenated into one string. Lines with many lots overflow 100 characters, and SQL Server then either truncates the value or raises a truncation error on insert. I could pick a bigger fixed size, but I can't put a reliable bound on the number of lots, so nvarchar(max) is the simpler choice. Whatever reads the column from .NET still needs a look, to confirm it doesn't assume a short length.

In the second query, cantidadfacturada already uses isnull(a.tce_cantidad, td.trd_canf), but Total still multiplies trd_canf by pvp. When a line is split across lots, each row's total therefore shows the full invoiced amount, and sums come out inflated. I'll use the same isnull expression in Total so it matches the displayed quantity. A test should cover one line split into two lots and check that the per-row totals add up to trd_canf * pvp. A second test should use a line with enough lots to exceed 100 characters and check that the lot list comes back whole.